The scene preview dialog test only covers the failure path. With no scene service reachable, it checks that the dialog reports the request error, that no scene is chosen, and that the dialog closes. Nothing confirms that scenes from the service actually reach the dialog. Nothing checks that they show their name, the 3D mark and the used-times count, or that clicking one selects it, fills the description and enables Apply. I want the same test to also cover a served scene being listed and chosen. Afterward it should put the program back in its failed, original state so later tests are not affected.

Today the test clicks the Start toggle and then EditBackgroundPanel. With nothing serving the program's scene host, it asserts the toast text MultiLanguageDef.Scene_SceneDataManager_RequestSceneError. It also checks that the tag bar is laid out and that SceneDataManager.Instance.LoadingScene is null, then closes the dialog. The success path of the scene list has no coverage. The test's name, "applies no scene while none is chosen", describes only half of what I want it to prove, so I'll rename it to cover the listing and choosing too.

The host the program talks to is held in ServerManager's private `_host` field. There is probably no public setter, so I'll swap it by reflection and keep the original value to restore later. A ResourceServerFixture from Tests.Resources can stand in as the service. It needs two new helpers there. PublishSceneFile publishes a one-floor .3dp resource whose info names itself as the scene config; I'll lift that code out of the SylaTec LoadScene helper so both places share it. PublishScene writes scenes/{id}.json with SceneInfo pointing at that guid and category "3D". I'll also write scenes/used_times.json mapping the id to 3, so the used count has a value to show. The id gets a fresh Guid suffix so it cannot collide with anything else on the fixture.

To refresh the list I call SceneDataManager.Instance.RequestServer() directly. The editor makes the same request once its scenes are read (AppManager.OnPPTSceneCreated), so this mirrors real use without driving the whole editor. Then I run frames until GetSceneData(id)?.UsedTimes equals 3, which proves both the scene and its usage count arrived. After that I reopen the dialog and find the ScenePreviewItem whose GetData()?.SceneData.Id matches. I click it through StartedProgram.PathOf so the click goes through the UI like any other input.

The assertions should pin down what a user sees. The item's Title text is "Hall" and its Title/3D marker is active. The ScenePreviewLayout's SelectSceneData.Id is the new id. Bottom/SceneDescription starts with "Hall " (a prefix only, since the rest likely carries the count or other text I don't want to freeze). ApplyBtn is interactable. Together these show that choosing a scene makes it applicable, which is the opposite of the first half.

Cleanup is the delicate part. The test shares a started program with other tests, so the state must return to what the first half saw. In a finally block I close the dialog and stop the fixture's server, then call RequestServer again. I wait until SceneDataManager's private `_requestOnlineSceneDataSuccess` reads false, so the manager is back in its failed state rather than holding the served scene list as a success. Only then do I restore `_host` to the kept value. The order matters: I stop the server and wait for the failed request first, then restore the host. The fixture's using block disposes the server afterward. If an assertion throws midway, the finally still runs. The Close click may hit a dialog that isn't open, which should probably be harmless for Input but is worth checking.

The test file needs System.Reflection and Tests.Resources imports. In the SylaTec test helper, the inlined publishing code and its System.Text import go away in favour of PublishSceneFile. The first half's assertions stay as they are.